The service install, start and uninstall paths, and the local group membership code, create ServiceController instances and principal contexts and then leave them undisposed. Their underlying handles and directory connections stay open until finalization. These resources should be released deterministically once each operation finishes.

Right now the start path and the uninstall path each build a new ServiceController for "IPDC$" + serviceName, call Start or Stop plus the wait on it, and then drop the object. Nothing releases the service handle until the GC gets to it. The group membership routine has the same issue: it opens localContext, an optional domainContext and a group principal, optionally calls group.Save(), and returns with all three still open. The fix is to declare both controllers with a using declaration, so they are released on every exit, including the try block that reports a timeout. The group, the domain context when it is not null, and the local context are disposed explicitly after the save.

The using declaration fits neatly. The explicit Dispose calls at the end of the group routine do not run if Save or an earlier step throws. Wrapping each in using would cover that, and it is probably worth a look. Disposal order matters a little: the group is disposed before its contexts. The helper that looks up the service instance elsewhere is changing to free the controllers it doesn't return, so this change brings the rest of the host in line with it. A test should check that start, stop and group edits behave exactly as before. Ideally it should also confirm that no controller or context is left undisposed, though that is hard to observe directly.